The game's setup code builds its settings by calling the GameSetting constructor with only five arguments: name, display name, default value, type and whether the user can configure it. That doesn't compile, because the constructor demands all seven. Settings that need no reset flag or list of allowed values should be declarable without passing them.

Today the GameSetting constructor takes seven required parameters: AvailableSettings Nombre, NombreMostrar, DefaultValue, Tipo, UserConfigurable, UserResetable, and a Dictionary<string, string> ValoresPosibles. The Droid app's settings setup adds MusicOn, Record and JugadorMano entries using just five arguments and stops after the UserConfigurable flag. So the call sites don't match the signature. I could pad every call with false and null, but the simpler fix is to make the last two parameters optional, with UserResetable defaulting to false and ValoresPosibles defaulting to null. Existing full-argument calls keep working.

Because ValoresPosibles can now be null, any code that reads valoresPosibles, for validation or for building a picker, needs a look for null handling. The AvailableSettings enum probably also needs the renamed members those callers use, such as MusicOn. A test should build a setting with five arguments and confirm it is not resettable and has no allowed-values dictionary.